In the Stato di Cassa window, every line of the month's grid shows only a description, an account number and an amount. Nothing says which line is which: a bank account, a securities line, a cash line, a pending item or a deduction. Once descriptions are blank or similar, users cannot tell where to type an amount or why the total changes the way it does. Each line should carry a fixed, read-only label that names it, shown before the description. The amount column's cell padding can also go, so the grid stays tidy with the extra column.

Today `fillDataGrid` builds `dtRighe` with three columns: Descrizione, CC and Importo. For every entry in `righe` it adds one row, filled positionally from the current month's statement row `r`. The description comes from `r(righe(i, 0))`, the account from `"cc" & righe(i, 1)` (or DBNull when that is empty), and the amount from `righe(i, 2)`. The form binds three grid columns to these. The identity of each line lives only in `righe(i, 0)`, which is the statement's column name for that line, and it is never shown.

The simplest label is that column name itself. Names like Titoli1 or Liquido4 already say what the line is, so I don't need a second lookup table or new resource strings that would have to be kept in sync with `righe`. I'll add a "Voce" string column first in `dtRighe` and pass `righe(i, 0)` as the first value in `Rows.Add`. Because `Rows.Add` takes its values by position, the new column has to come before Descrizione, or every value would shift. In the grid, a `voce` column bound to "Voce" goes first in `AddRange`. It is ReadOnly, with an empty header and a fill weight of 20 next to the existing 50 and 25. I'm also dropping the `Padding = New Padding(5)` from `styleCurrencyDX`, since the amount cells no longer need that extra space once the grid is shared four ways.

Edge cases: when `idCassa` is DBNull, no rows are added, so the new column stays empty and costs nothing. The label must never be editable, and it must never be written back. The save path and any code that reads grid or table cells by index, rather than by name, still need a look. A new leading column would shift those indices, and the save should keep ignoring Voce.

A test should open the form, create a month, and check that a known line (say row 16) shows Titoli1 in `voce`. It should confirm that cell is read-only. It should also check that writing a description, account and amount and then saving still stores them in the right statement fields and updates the total.